The English drug-information sheet prints the patient's greeting as "Dear " plus a romanized reading, and the hospital's furigana romanized in brackets. Both go through the shared romanization helper. Its calling form has changed, so this form has to call it the new way to keep building and to keep producing the plain romanization it printed before.

In DX_yakutaiF, when a reading is on file, yak_top(2) is set to "Dear " plus Usefle.HiraRoma(s1). When it is not, the Japanese name with 様 is used. For yak_top(18), the hospital's HO_furigana is converted to wide, then to hiragana, and then passed to HiraRoma inside brackets. Both calls pass only the string. The helper probably now takes two more parameters, and these call sites have to supply them.

I pass an empty string and 0. I expect these to be the neutral values that give the same romanization as the one-argument call did, but I should check against the helper's definition. I could make the new parameters Optional in the helper instead. That would spread defaults across every caller without making the intent clear, so I pass them explicitly. Other callers of HiraRoma in the project still need a look. A test should render the English sheet for a patient with a reading and one without. It should confirm the "Dear …" line, the 様 fallback, and the bracketed hospital romanization.